The update checks in the version windows compare the result of the version check against the bare numbers 1 and 2, so nobody can tell which means a forced update and which a gentle one. I want these checks to read by meaning, with identical behaviour.

Right now `GotoUpdate` and `UpdateVersionState` test `GameData.versionUpdateResult` or `GameData.CheckIsNeedUpdateVersion(version)` against the literals 1 and 2. In `GameData`, 1 is returned when the major or minor number is newer (a forced update) and 2 when only the patch number is newer (a gentle one). The same pair of literals is repeated in several windows, and one window tests only `== 1` to return early. I will give the two results names, `NeedUpdateForce` and `NeedUpdateGentle`, and use them both where `GameData` assigns and returns the result and at every comparison. One caller stores the result in an `int`, so the names probably have to be integer constants rather than an enum. That keeps the field and return types as they are. The values must stay 1 and 2, because behaviour must stay identical.

This is meant to be a pure rename, so behaviour must not change. A test should show that a newer major or minor version gives the forced result and a newer patch gives the gentle one. Both should show the "newversion" label, and on Android `GotoUpdate` should open the update URL. The windows that repeat the same checks need the same edit, along with `GameData` itself. The older and equal branches keep whatever they return today.